The connection-mode enum in Lanlavik.Progiciel.Data.Domain only knows MultiUser, SingleUserWithPass and SingleUserWithoutPass. It needs a value for a first synchronisation, and it needs the names callers already use for these states (normal, ex-common base, single user in/out, uninitialised) so those callers compile and read clearly.

Today the enum stops at SingleUserWithoutPass = 2, and each value carries [EnumMember] for serialization. Some code wants a distinct first-synchronisation state, so I add FirstSynchro = 3 with [EnumMember], since it is a real value that has to travel. Other code probably refers to the same states under its own wording: IsNormal, IsExCommonBase, SingleUserIn, SingleUserOut and UnInitialized. Giving them new numbers would create distinct states that the existing values would never match. So I make them aliases of MultiUser, SingleUserWithPass and SingleUserWithoutPass, and I leave [EnumMember] off them.

The edge case I watch is that aliased values are equal. ToString and the serialized name of an aliased value resolve to a single member, which should be the marked original. The same equality means a switch cannot have a case for both an alias and its original. A test should pin FirstSynchro at 3, check that each alias equals its target, and check that a DataContract round trip keeps the original names. Any switch over this enum probably needs a look for the new FirstSynchro value.